When several rows are edited in one of the tube-tie grids, on either the outdoor or the indoor branch tab, and the user saves, the message that follows depends only on the last changed row. If an earlier add, update or delete fails and a later one succeeds, the user is told everything was saved. The outcome should be that the success message appears only when every changed row was saved, and the failure message appears if any row fails. Users rely on this prompt to know whether their edits reached the database. The other settings forms that save a batch of changed rows have the same problem and should behave the same way.

Both save blocks in this form work the same way. They take the changed rows into `delta`, set a local `boo` to false, and loop over the rows. Each row calls the helper's Add, Update or Delete, and the call's result is assigned straight to `boo`. So each row overwrites the verdict of the row before it. The existing comment on the outdoor block says this plainly: a failure on an earlier row is hidden when a later row succeeds. The indoor block, which uses `IdusBranchTubeTieHelper`, has the same pattern without the comment.

The fix is to gather the results instead of replacing them. I start `boo` at true and AND each helper result into it with `&=`. Then one failing row keeps the flag false for the rest of the loop. I could break out of the loop on the first failure instead, but that would change what gets written: later rows would be skipped, when today they are all attempted. With `&=` every row is still sent to the helper, because the right-hand call runs whatever the current flag value is, and only the reported outcome changes. I replace the outdated comment with one that states the new rule.

About edge cases. If `delta` has rows but none of them is Added, Modified or Deleted, no helper runs and `boo` stays true. That case probably cannot happen with the result of GetChanges, and the old code showed failure there. A delete that throws inside int.Parse is not affected by this change. I also need to check how `boo` decides the message after the loop, since only the code up to the end of the loop is in front of me.

The same overwrite pattern appears in the other settings forms: calculate parameters, indoor recommendation, indoor capacity, design conditions and new wind pressure. They get the same true-initialised accumulator so that every grid reports results in the same way. A test should save a batch where the first row fails and the last succeeds, and check that the failure message is shown. It should also check that every row's helper was still called, and that a batch where all rows succeed still shows the success message.